The shared settings and error vocabulary used by all MelveDex plugins is being unified, and the Adyen Local plugin still registers its settings and reports validation failures under the old, plugin-specific names. It needs to move to the common names for its description, release date, IP address, key identifier, passphrase and certificate toggle. Its boolean data type and its "value missing" error code also need the common names. The plugin must keep building alongside the other plugins that are migrating at the same time. Its defaults, labels and behaviour must stay the same.

The plugin's settings factory registers six settings. These are a hidden description, a read-only release date of 19 November 2018, the terminal IP with default "127.0.0.1", a key identifier and a passphrase with placeholder defaults, and an obsolete certificate-validation toggle that defaults to false. Each uses an old `SettingType` member, several of them named for this plugin, such as `LocalConnectionUrl`, `KeyIdentifierForLocalConnection` and `UseCertificateFoLocalConnection`. The toggle is typed `DataType.bool_`. The key, password and username validators throw an `EAException` with `InvalidSettingInformation` when the text is empty.

The shared enums are being reduced to one vocabulary that every plugin uses. SytaRen now uses `Description`, `Released` and `IPAddress`, and GlobalPayments PAX is moving off its upper-case names the same way. This plugin therefore has to use the same members: `Description`, `Released`, `IPAddress`, `KeyIdentifier`, `Password`, `UseEncryption`, and `DataType.Bool` for the toggle. I could keep a local alias or mapping layer for the old names, but that only pushes the divergence into each plugin, which is exactly what the unification is meant to end. An empty key, password or username is plainly absent rather than malformed, so `MissingInformation` describes those failures better than `InvalidSettingInformation`. The messages themselves stay as they are.

A setting is only useful if the code that reads it uses the same key that registered it. The settings-validation service reads the identifier, password and IP and throws when any is empty, and those reads have to switch to the new members at the same time. The same applies to its logging level (`LoggingLevel.ERROR`) and to the error code in those checks. The change-detection code builds "https://" + IP + ":8443/nexo/" and, by its own comment, must match `DAL.InitializeConnection`. That method probably reads the IP setting as well, so it needs a look to make sure it also uses `IPAddress`. Otherwise the comparison would always report a change, or the connection would get an empty host.

I also want to check how settings are stored. If persisted configurations are keyed by the enum name or value, existing installs may not find their IP and key under the new members, and that could need a migration. `UseEncryption` is a looser fit for "certificate validation" than the old name. Its label, its default of false and its obsolete status stay as they are, so the user-facing meaning does not change. The `Environment` read is untouched.

Tests should pin down the following. The factory registers these six settings under the new members, with the same defaults, the 2018-11-19 date and a `Bool` toggle. The key, password and username validators throw `MissingInformation` on empty text and return true otherwise. The validation service reads the same keys that the factory writes. A round trip that sets an IP and builds the Nexo URL should yield the expected "https://…:8443/nexo/" form.